Explosion damage and several weapon and animation paths downcast owner objects to specific character types with explicit casts. Where the owner is already typed correctly these casts are just noise, and a wrong type would throw at runtime. Clean this up so the code states its types directly, with no change in behaviour.

In the explosion handler, each TerrainObject that IsCollidingWithEnemies returns is cast with (BipedalCharacter)to.OwnerCharacter. A comment warns that any other owner type would make this throw. Enemies that are not IsDown then get ForceTakeDamage(owner, 5, false) through a throwaway local, dam. The same pattern shows up elsewhere: owner is cast to FrameCharacter just to reach Tile, IsAnim or SetAnimation, and an int count is cast to float before dividing TwoPi. The divisor cast adds nothing because the float dividend already makes the division floating point.

My plan is to assign OwnerCharacter directly to a BipedalCharacter and drop the cast and the now-stale comment. That only compiles if OwnerCharacter is typed as BipedalCharacter or a subtype, and the owner fields elsewhere need to be typed as FrameCharacter. I still need to check those declarations. Typing them is better than keeping runtime casts because the compiler then rejects a wrong owner type before the game runs. I will inline the literal 5 as well. A test should confirm that enemies that are not down still take 5 damage and that downed ones take none.